The entity classes' internal override methods have single-letter names like a, b, c and d, heavily overloaded. Readers of the property list value entity, in both its Ifc2x3 and Ifc4 forms, cannot tell which a(...) fills attributes, which clears state, or which handles reverse links. Comments that cite these names point nowhere useful. I want every such method to carry a name that says what it does, with comments updated to match. Behaviour must stay exactly as it is, since parsing, reverse-link wiring and STEP line output depend on these methods.

Today each nested entity class, Ifc2x3 and Ifc4, overrides a set of internal sealed methods whose names say nothing. a(ArrayList) fills Name, Description, ListValues and Unit by position. a() drops listeners, parse parameters and reverse links but keeps the line number. a(string, Object) and a(string) store and read a reverse-link set by name. b(string) reports whether a name is a reverse link. b() returns the attribute type names and c() the runtime classes. a(int) assigns the step line number. d() and b(ArrayList) read and write the raw parameter list. Why these names are so short is unclear, but the overloading makes call sites hard to read.

The comments already have to explain everything. Several also name their siblings in a way that gives no help. One says a caller should check the name with b(string) before calling the setter. Another says c() follows the same order as b(). A third says the number must be set through a(int) before getStepLine runs. With descriptive names, these cross-references become plain statements. The worst confusion is a(ArrayList) next to b(ArrayList): one fills the attributes, the other only stores the raw list. I plan to use setParameterList and setStepParameters so they can no longer be mixed up.

I rename in place and do not add descriptively named wrappers that delegate to the short ones. Wrappers would leave two names for every operation, and the methods are internal, so callers probably sit in this same assembly. The new names are reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They are all internal sealed overrides, so the declarations on InternalAccessClass must be renamed at the same time. Otherwise these overrides stop compiling. Every other entity class that overrides them must follow, and so must every call site. The other entities I touch show both kinds: overrides in the geometric-set and coordinate-operation classes, and the DefinesType wiring that calls hasInverse, getInverseValue and setInverseValue. The rest of the project still needs a search for leftover calls.

Bodies, attributes and the public getStepLine stay as they are. The Signature and LineNumberTable annotations stay attached to the same methods. The comments change only where they cite a renamed method. I keep the three-way contract intact. hasInverse must accept exactly the names that setInverseValue and getInverseValue accept: three names for Ifc2x3, and for Ifc4 those three plus HasExternalReferences and PartOfPset. Unknown names still throw from both setter and getter.

One subtlety is overload resolution. Once methods with different meanings no longer share a name, a call that was silently bound by argument type can no longer pick the wrong one. Any caller I miss becomes a compile error rather than a behaviour change. That is the outcome I want from a rename like this.

Tests should confirm that nothing observable moves. setParameterList with four entries should place them in Name, Description, ListValues and Unit order. After setStepLineNumber(12), getStepLine should begin with "#12= " followed by IFCPROPERTYLISTVALUE(. reset should clear the references but leave the line number alone. hasInverse should be true for every name that setInverseValue and getInverseValue accept, for both schemas. An unknown name passed to the setter or getter should still throw. getParameterTypes and getParameterClasses should keep their positional order in step with each other.